Sprite trees with texture-less group sprites don't behave. A group with no texture never takes the pose its motion keys give it, so its children ignore the group's movement. A motion that has run its set number of loops doesn't stay on its last key. A motion whose last key is at time 0 can divide by zero. Disabled sprites and their children are still collected for drawing. The on-screen check for a sprite ignores parent offsets and depth parallax, so it can cull visible sprites or keep hidden ones. Grouped sprites should animate and cull correctly.

The loop count for a motion is currently MotionCounter divided by the last key's Time. The cycle length used a few lines earlier is a different value, so the count and the cycle disagree. A motion played for a fixed number of loops can finish one tick early or late, and can end by snapping back to its first key. With two or more keys and the last one at time 0, it divides by zero. I want the loop count to use the same cycle length as the code above, which is last key time plus one. Then I count a cycle as complete on its last tick: (MotionCounter + 1) / (lastTime + 1). The denominator can no longer be zero, and a finished motion rests on its last key. The single-key case still returns 1.

SpriteDraw returns straight away when Textures is empty. That skips ProcessMotionInDraw and ProcessAnimeInDraw, so a pure group sprite never updates its pose, and children that position themselves from it stay put. I'll check only IsEnabled at the top, run both processing steps, and then return if there is no texture. AddSprite adds a sprite and walks its children regardless of IsEnabled. It should return early for a disabled sprite so that its whole subtree is left out, which matches the IsEnabled check already in SpriteDraw.

IsInsideWindow builds its rectangle from ParentToken.Pos + RelativePos. That ignores offsets inherited from parent sprites and ignores depth. I'll build it from Pos instead, apply the same parallax scaling around DrawBase plus (400, 300) that SpriteDraw uses, then subtract TextureOrigin. It is probably worth checking that the formula really matches SpriteDraw term for term. The test still ignores the sprite's own rotation and flip, and I'll update the comment to say so.

A test should build a texture-less group with a child offset by 10 and a motion that moves the group from 0 to 50 between times 0 and 10. It should queue the motion for 1 and then 2 loops, update well past the end, draw, and assert that the child sits 60 from the token. That pins down both the group pose and the resting-on-last-key behaviour.